The shared enumerations behind the processing tools have been renamed. Pixel formats now read GrayU8, GrayU16, Rgb24, Nv12 and so on, and byte order, overwrite policy, repeat mode, numeric conversion mode and transform kind have new member names too. The processing-tool view model still uses the old names, so the app no longer builds. Bring it in line with the new names while keeping the same behaviour: which formats each mode offers, the bit depths, endian handling, channel splitting, overwrite handling and the transform chosen for each input and output pair.

ProcessingToolViewModel reads pixel formats, transform kinds and policies by member name all over the file, and nearly every one of those names has changed. The old grayscale names U8C1, I8C1, U16C1, I16C1, I32C1 and F32C1 map to GrayU8, GrayS8, GrayU16, GrayS16, GrayU32 and GrayS32. U8C3 maps to Rgb24. The YUV layouts now start at Nv12 and end at Yvu444P. ByteOrder uses LittleEndian and BigEndian. OverwritePolicy uses Overwrite and Skip. FrameRepeatMode.Sequence and NumericConversionMode.PreserveNumericValue replace the old defaults. ResolveKind has to return the new FrameTransformKind names: EndianSwap, Shift, UvFill, NumericConvert, YuvLayout, GrayToYuv, YuvToGray, GrayToRgb, RgbToGray, YuvToRgb, RgbToYuv and RgbLayout.

Most of the edits are mechanical. The real risk is that a lot of this class compares formats by enum order rather than by name. Shift limits its list to formats at or below the top gray format. Endian keeps GrayU16 through GrayS32. UvFill keeps everything from Nv12 upward. The 16-bit depth range runs from GrayU16 to GrayS16. NumericPair checks both sides against the gray ceiling. Each of these bounds is only right if the new enum still lists the gray formats first, ending with GrayS32, and keeps the YUV block contiguous from Nv12 to Yvu444P. I need to confirm that order in the enum declaration rather than assume it. Channel splitting used to start at I420. In the new order I expect Rgb24 to be the first non-gray format, so CanSplitChannels and the split call both switch to Rgb24. That assumption needs checking too, because a wrong bound here would quietly change which inputs can be split.

In one place I stop relying on order. AutoStretch used to test kind against a range running from YuvConvert to Color16To8. With the kinds renamed, and probably reordered, I do not want a range whose contents depend on declaration order. Instead I list the four color-to-color kinds explicitly: RgbLayout, RgbToYuv, YuvLayout and YuvToRgb. Those use StretchColor, and every other kind falls back to AutoStretchC1ToColor. This is a little longer than a range, but it survives any future reordering and makes the intent readable. I should check that this set matches what the old range actually covered.

The signedness helper and the depth tables have to keep their pairings. IsSignedNumeric becomes GrayS8, GrayS16 and GrayS32. CreateSpec gives GrayU32 and GrayS32 a 32/32 depth, and gives the 16-bit pair either the endian 16/16 depth or the selector-driven one. The Bayer pattern stays limited to GrayU8 and GrayU16. The WPF probe maps Gray16 to GrayU16, Gray8 to GrayU8 and everything else to Rgb24. Encoded output still renders through Rgb24, except for the grayscale PNG, which uses GrayU16. The "don't overwrite" branch now maps to Skip. I should look at what Skip does downstream, because the old RefuseExisting name suggests a refusal rather than a silent skip.

Other view models need the same treatment. ImageMathViewModel bounds its formats and its opened files at GrayS32, tests for 16-bit with GrayS16 and GrayU16, and uses the same Overwrite/Skip pair. ViewerViewModel moves to PlaneComponent.Luma, Bgra32 and GrayS32. GenerateFileViewModel changes its defaults. The doc comment on ResolveKind should describe the new ranges and the RgbLayout fallback. Comments that still mention U16C1 or U8C3 can be updated as I pass through.

Tests should pin down several things. ResolveKind should return the expected kind for representative pairs: gray to gray, YUV to YUV, each mixed direction, and Rgb24 to Rgb24. The format list for each mode should be checked. CanSplitChannels should be true for Rgb24 and false for every gray format. The effective and storage depths set by OnInputFormatChanged and OnOutputFormatChanged should be verified. Endian runs should read little-endian and write big-endian. The AutoStretch selection should be checked for both color and gray conversions.